The chart control code in the LineChart namespace is hard to read because of careless local naming. One public method, SetPointsValueMax, takes a parameter named exactly like the field it assigns (m_IsLog), so it only works by leaning on `this.`. Locals across the cursor-tracking, point-picking, marker-drawing, min/max and pen-setup code are named things like tmparr, ts, tt, xal, yal, pk, s, p and tmpc, which say nothing about what they hold. I want these renamed to meaningful names with behaviour left exactly as it is. The same SetPointsValueMax fix is wanted in the sibling chart classes too.

Right now SetPointsValueMax(PointF[] points, bool m_IsLog) writes `this.m_IsLog = m_IsLog`. It is correct only because of the `this.` qualifier. The parameter shadows the field and breaks the m_ prefix convention the class uses for members. Dropping `this.` by mistake would turn it into a self-assignment that still compiles, with only a warning. I'll call the parameter isLog. Callers pass it by position, so that should be fine, but any call site using a named argument `m_IsLog:` would break. I still need to search the solution for that. The sibling chart files define the same method with the same shadowing, so I'm fixing those in step. That keeps the public signature consistent across the chart types.

The cursor-tracking method maps the mouse position back through m_ReversedTransMatrix into data space. It stores the result in a one-element array called tmparr, then shifts it by m_SelectSerialXPY. It compares that point with m_ptsOld and walks m_PointsInput forward or backward from m_CursorPos to find the nearest sample. The array really is "the current point in data space", so ptsCurr says that, and it sits next to m_ptsOld. DecidePickPoints does the same transform. It then uses ts and tt as hit tolerances and xal and yal as per-axis distances. I'll rename those to minX, minY, x1 and y1, and turn the loop counter t into i to match the rest of the file.

I'm keeping the single-element array rather than collapsing it to a plain PointF. Matrix.TransformPoints needs an array, and switching to a scalar would mean touching the logic. This pass should be pure renaming.

In the marker-drawing code pk becomes ptsMarker. In CalMinAndMaxValue the serial loop index s becomes k and the XSerials local p becomes ser. I'm leaving the inner index i alone, since that loop already uses i for points. The `if (s > 0)` check has to follow the index to `k > 0`. In the pen setup, tmpc becomes gridColor, because it is the semi-transparent colour for m_GridLinePen.

The main hazard is name collisions. DecidePickPoints takes parameters x and y, so I'm using x1 and y1 for the distances rather than x and y. Its two loops each declare i in separate scopes, so reusing i is legal. In CalMinAndMaxValue, k must not clash with anything in the enclosing scope, and ser must not hide a member. Every tmparr[0] reference in the three cursor branches has to change together, or the build fails, which at least makes a miss obvious. I also have to keep each comparison operator and index offset (i - 1, i + 1, Length - 1) exactly as written. Those carry the real behaviour.

One of the sibling files has a cursor-label routine that reads p1 from lbl_CursorP2.Tag and p2 from lbl_CursorP.Tag. That crossed pairing is easy to misread. Renaming them to index2 and index1 matches each index to its label and makes the delta read as second minus first. It's the same kind of cleanup, so I'm including it.

Since nothing should change in behaviour, a test should pin outcomes rather than names. Moving the cursor left and right over a known point set should land m_CursorPos on the same nearest indices, including the clamps at 0 and Length - 1. Clicking near a point should toggle it in and out of m_PickPoints. CalMinAndMaxValue should return the same bounds for several serials. Calling SetPointsValueMax with true should leave m_IsLog true.